Several parts of the clonal selection tool misbehave. If a step-by-step start is refused, for example because no route file is set, a later plain OK still runs step by step. On the population page, typing a large population size does not bring the memory size along with it. Selecting a newly inserted custom step does not give it the problem's first custom operator. A run that throws leaves no message, a visible progress bar and a tracker that stays busy. Each case needs a test so these faults cannot quietly come back.

Today the wizard tests reach the button handlers only through the helper that loads a saved set-up and then invokes a handler by reflection. The new wizard case needs to press two buttons in a row on settings that have not been loaded from a file, so I will split the reflective invoke into its own small helper. The load-and-press path will call that helper, and the new test can use it directly. The older tests keep working the same way.

For the refused step-by-step start, I clear the TSP problem's TSPPathFile and press the step-by-step button. The message box that comes up is closed by the existing Answer timer. Then I restore the path and press OK. The dialog result must be OK and ExecutedByGeneration must be false. My guess is that the wizard sets the step-by-step flag before it checks the route and does not reset it when it refuses, so the plain solve picks up the stale flag. That guess needs a look in the wizard code. Whatever the cause, the test pins down the outcome and not the mechanism.

For the population page, I start CSStep4 from settings with a population of 64, call RefreshControlState, then put 10000 into updPopSize. The test expects updMemorySize to read 1500. I will use only that single figure as the expectation and not derive a rule from it, because the exact link between population and memory size belongs to the page code. For the custom step, I insert an AiStepInfo with OperatorType.Custom at position 1. Then I host CSStep5 in a shown form, because tree selection events fire reliably only on a live control. Selecting the node must show the step's description, set OperatorInfo to a CustomOperator, and show that operator's caption in cmbClassName.

The failing run is the most involved case. StartTask currently has a bare catch that only sets m_TaksStatus free. It writes nothing, leaves the progress bar visible and leaves m_TrackCancel.TaskStatus untouched. So an exception in the middle of a run leaves the host looking busy. I am changing the catch to write the execution-failed text with the exception message, and adding a finally block that hides the bar and frees the tracker. I prefer this to repeating the cleanup inside each early-return branch, because a finally block covers every exit, including ones added later. To make a run throw, the wizard answer presses OK on a saved set-up and then overwrites cities.shp with junk, so the run fails after the wizard has closed. The run is on its own thread, so the test waits until the tracker is free and the bar is hidden before it checks the console text for "Execution failed".

The tree test also needs a fix. It used to select the tool node and then double-click on that node's bounds, so it could not tell whether the handler uses the selection or the node under the mouse. Now the category stays selected and the click lands on the tool's row. That should match what a real double-click does. The tree's double-click handler probably has to resolve the node at the mouse point for this to pass, and I still need to check that.

Neighbouring test files gain related cases: stall termination with an affinity tolerance and a history reset per run, mutation rates for equal affinities, a set-up that cannot be written keeping the old file, and OMN files being read again after a change or load. Those cases follow their own code changes and do not affect this file beyond sharing the Data helpers.